The confirmation window has two readability problems. The warning icon is built from a raw glyph code, "\uE7BA", written inline. The variable that holds the plan's total archive count is named `unshown`, which suggests the hidden remainder when it actually holds the full total. Both places should read clearly and agree with the other windows, so the overflow note is not misread later.

Today the heading passes the literal "\uE7BA" to `Ui.Icon`. The overflow note reads `analysis.Plan.Summary.ItemsToArchive` into `unshown`, compares it with `archived.Count`, and formats `Strings.Confirm_ShowingFirst` with both. The comment calls this "500 shown of 1200", so the value is the overall total and not the remainder. A later reader could easily "fix" the format by subtracting `archived.Count`, which would break the message. I'm renaming it to `total`. Behaviour stays the same: the condition is still strictly greater-than, and the arguments stay in the same order.

For the glyph, I'm referencing `Ui.GlyphWarning` rather than keeping the literal. The other confirmation window makes the same change, so both should share one named constant. `Ui.GlyphWarning` probably needs to exist in `Ui` with the same code point, so the icon doesn't change. Nothing here needs a new test. A check that the note appears only when the total exceeds the shown rows, with the shown count first, would pin down the behaviour.